When the local connection is used, asking for the installed version of an application key throws a "method not available" error. Callers need the version that was installed last for that key, or nothing when none is stored, so version checks work without the server.

Right now GetAppVersion on the local side just throws MethodNotAvailableException with the connection string, as CheckDatabaseIntegrity still does. The versions are probably kept in TP_APPVERSION with ID, APPKEY, VERSION, INSTALLDATE and ISINCONSISTENT columns. The summary should say that the method returns the last installed version for the key, not that it is unavailable. I am filling in the other local stubs the same way, using the shared Query and Value helpers and the stub types.

I query by APPKEY, sort by INSTALLDATE descending, and take only the first row. I map it into an AppVersionStub with IsNew set to false. An empty result returns null, not an exception, so callers can tell when nothing is installed. If two rows share the same install date, the order is not defined. I leave that alone. A test should pin down that the newest of several rows wins, that all fields are mapped, and that an unknown key returns null.